The Excel export of device information can produce a file that Excel refuses to open, or opens with missing or garbled content. This happens whenever the view or application name, a column header, or a cell value contains characters that are special in XML, such as ampersands, angle brackets or quotes. Device names, locations and comments often contain these characters. The exported spreadsheet should open cleanly and show every value exactly as it appears in the application, quotes included. There should be no stray backslashes in the output.

The export builds an XML Spreadsheet document by hand in a StringBuilder. It writes the worksheet name into the ss:Name attribute and writes each localized header and each formatted cell value between Data tags. None of these are escaped. A value with an ampersand or a less-than sign makes the whole document malformed. The only handling today is `sValue.Replace("\"", "\\\"")`, a C-style backslash escape that means nothing in XML. It does not protect anything, and it leaves literal backslashes in front of every quote the user sees.

I'll drop that Replace and pass the worksheet name, the header text and the cell value through System.Security.SecurityElement.Escape. That call turns <, >, &, " and ' into entities, so it covers both attribute and element content. It is already in the framework, so I don't need to hand-roll a helper or pull in an XmlWriter rewrite of this method. Restructuring the export around XmlWriter would be cleaner, but it is a much larger change to a path that otherwise works. The toner-level handling runs on the unescaped value before output, which is still correct, because escaping happens only at append time.

Escape returns null for null input. sValue and localizedHeader look like they are always assigned, but I should confirm sValue's default when the cell is DBNull. Control characters that are invalid in XML 1.0 aren't handled by Escape. That is worth a later look. A test should export rows and a view name containing &, <, > and quotes, then assert that the output parses as XML and round-trips the original strings without backslashes.